The sensor-availability check in AndroidSensorsHelper is hard to read because its Java-interop locals have names that say nothing or mislead: jc, jo, jo2, context_serv and javaObj. The worst is magneticField, which holds whatever sensor type was requested, not just the magnetometer. I want these locals renamed to say what they hold, so the check can be understood and maintained. Behaviour must not change.

The method maps the requested sensor to a field name with GetSensorCode. It then goes through UnityPlayer to reach the current activity and reads Context.SENSOR_SERVICE to get the sensor manager. It reads that field from android.hardware.Sensor as an int and passes it to getDefaultSensor, setting res to false when the result is null. The logic is sound, but the names hide it. jc and jo are both AndroidJavaClass instances for different classes. jo2 is the Sensor class. context_serv is snake_case, unlike the other locals. magneticField suggests the method only ever checks the magnetometer, when sensorStr can name any sensor.

I'm doing this as a rename only: unityPlayer, contextClass, sensorService, sensorClass, sensorType and defaultSensor. I'm keeping the nested using blocks, so every Java proxy is still disposed in the same order. The null check on the getDefaultSensor result still drives res, and the Java strings and member names stay exactly as they are. All of these are local, so nothing outside the method should need to change. The same kind of cleanup belongs in the permission helper's jo, the description panel's topOffFset and the gallery's multiplier1/2 and dop. A test would only need to confirm that the result for a present and an absent sensor stays the same, but that needs a device, so a clean compile is the real check here.